The generic controls do not build against the updated SDK interop. Its enumSDKAccessType and enumSDKStdAttributeObserver members now use SDKACCESSTYPE_* and SDKSTDATTROBSERVER_* names, and the controls still reference the old ones. They need to compile again with the same runtime behaviour: the same default access and the same value subscription and handling.

In this control the field m_SDKAccessType defaults to enumSDKAccessType.SDKACCESS_WRITE. The control registers with the SDK for SDKOBSERVER_VALUE, and the observer callback switches on that same member to split the toggle character from the message. The SDK enums have been renamed, so these references no longer resolve. This is a mechanical rename, not a redesign. I map SDKOBSERVER_VALUE to SDKSTDATTROBSERVER_VALUE. For the default access type I use SDKACCESSTYPE_APPL, the same default the sibling controls adopt. I'm probably right that it is the new equivalent of the old write access, but I should confirm that against the interop enum definitions rather than assume it.

The subscription and the case label in the callback must both use the new value, or the handler silently never fires. The sibling controls get the same treatment, including UNDEFINED→SDKACCESSTYPE_UNDEFINED, so a project-wide search for leftover SDKOBSERVER_, SDKACCESS_ and enSDK names is needed. A test should check that a value update still reaches the toggle/message parsing, and that the default access type stays what designers expect.